In the generated Jce structs, each Display override gives its JceDisplayer local the awkward name _ds__os. It reads like a naming glitch and makes the Display methods harder to read. The local should have a clean, consistent name in every struct, with no change in what Display outputs.

UserPackageItemInfo.Display builds a JceDisplayer from _os and _level, stores it in a local called _ds__os, and calls Display on it for each field: lUid, iItemType, sCardName, iCardType, lExpireTime, iIsPay and lItemCount. The name glues the displayer prefix to the parameter name, which is unclear and noisy. I'll rename the local to _ds. It is a purely local identifier, so nothing outside the method depends on it, and the constructor arguments, the order of the Display calls and the field labels all stay as they are.

The same pattern appears in other structs: UserPrizeQueryRsp, UserPrizeQueryReq, UserRecItem, UserPrizeInfo, UserRecListReq, and probably more. I'll rename it everywhere at once so the style stays consistent, rather than fixing one file and leaving the rest. The generator template that emits this name probably still needs a look, or it will bring the old name back. A test would check that Display output for a populated struct is unchanged.